In a time trial the race clock counts up for as long as the player drives, with no limit. A player who stops or crawls never loses, and finishing slower than the level's third target time still seems to count as a finish. The trial should run out once the driven time passes the third target time. The race should then end as a loss that shows "Time's Up!", awards no stars, saves zero stars for the map and offers a retry.

Right now UIManager's update loop adds Time.deltaTime to timeLeft and only checks whether playerPosition has reached distanceControl.PositionFinishRace, so a time trial only ever ends at the finish line. UIFinalManager treats the levelTime entries as thresholds for 3 and 2 stars and gives 1 star to anything slower. Nothing uses the third time as a cutoff. I plan to add the check in the same per-frame place: when GameType is LevelMode.TimeTrial and timeLeft is strictly greater than SceneTransitionScript.levelTime[2], release the controls, call a time-up finish on gameplayController and return before the finish-line check. That way a race that hits both on one frame counts as lost.

The lost screen, the "Time's Up!" text, zero stars and the LevelLost scene transition probably belong in the time-up finish path, and I need to confirm that path exists and saves MapStars as 0. The star comment should then say the 1-star band ends at the third time. I will extend the test to brake to a stop on level 1 and wait past 01:03. It should pin the "Time's Up!" text, 0 stars, the money shown, the Retry caption, the LevelLost_2/1 transition and the saved MapStars_1 of 0.